On PCs set to a locale that uses a comma as the decimal separator, the firmware and radio version strings the devices report (like "2.6" or "r130") are misread or rejected. Version checks and update prompts then go wrong. Version parsing should behave the same on every machine regardless of regional settings.

The AP version is read from items[1] with decimal.TryParse, and the radio firmware version with Decimal.Parse, both without a format provider. So they use the current thread culture. In a culture like de-DE, "2.6" either fails or has its '.' taken as a group separator, giving 26. The result is a wrong curAPversion. The radio path has its own problem: the tmpFWVer >= 128 sleep-bit check is done on a misread value, or Parse throws. The device always sends '.' as the separator, so I pass CultureInfo.InvariantCulture. TryParse also needs NumberStyles.Number. I could set the thread culture globally instead, but that would also change how the UI displays values, so an explicit culture at each call is narrower.

The same pattern is repeated in the other device config forms, so each of those parse sites needs the same treatment. This file needs System.Globalization imported if it isn't already. A test should run under a comma-decimal culture and check that "2.6" parses to 2.6 and "r130" comes out as 2 after the 128 subtraction.